Two values that feed order sizing and risk come out wrong for some symbols. First, the volume step takes the minimum volume ahead of a lot-step field, so a broker whose minimum exceeds its step (for example minimum 0.1, step 0.01) gets too coarse a step. Second, the per-point account move for cross pairs such as EURGBP is divided by the cross's own price instead of being converted to USD. Both should come out right, and when no conversion rate is available the result should stay unavailable.

When resolving volumeStep, FirstPositiveDouble takes the first positive value from VolumeStep, then MinVolume, then LotStep, and falls back to 0.01. MinVolume and a step are different things. Many brokers set a minimum of 0.1 with a step of 0.01, so whenever VolumeStep is missing and LotStep exists, the current order wrongly picks MinVolume. I am swapping the two so LotStep comes before MinVolume, and MinVolume remains a fallback only. The volumeMin resolution after it stays as it is.

For the account move, a USD quote multiplies contract size by point, which is correct. Every other case divides by the symbol's own mid price. That only works when USD is the base, as in USDJPY. The separate JPY branch hides this, because EURJPY also falls into it and gets divided by the EURJPY price. I am going to branch on the base instead: if n starts with USD, divide by the pair's own price. Otherwise look up USD+quote and divide by its mid price, or failing that, quote+USD and multiply. If neither rate resolves, return null as today rather than guess. Symbols with broker suffixes may not resolve by these plain names, which probably needs a look at how TrySymbolMidPrice matches names. Tests should pin down EURUSD (unchanged), USDJPY (about 0.667 at 150), EURGBP through GBPUSD (multiply), EURJPY through USDJPY (divide), a cross with no conversion rate returning null, and LotStep winning over MinVolume.